The test helper that drives the program's window sometimes acts too early. It chooses and closes once the window's handle exists, but under Mono the form's Load can still be running an Invoke. The helper should wait until the window has fully finished loading, so the test stops being flaky.

Right now ChooseAndClose waits for Application.OpenForms to have a first entry whose IsHandleCreated is true, and then calls window.Invoke to choose and close. On Mono the handle can exist while Load is still executing, and Load may itself run an Invoke. My Invoke can then interleave with the form's own startup work. So a created handle does not mean the window is ready. The first point after Load that I can count on is Shown, which comes after it.

I could subscribe to the Shown event, but the form may already have raised it before this code runs in the program's AppDomain, and I would miss it. So I poll Form's private shown_raised field through reflection, inside the same WaitUntil. That keeps the existing timeout and the "the program's window" message. The field name is a Mono implementation detail, so a GetField that returns null should fail loudly. A test should show that the choice is applied only after Load has finished.